Creating or showing the deployment intent control fails. The two checkbox dependency properties, CreateNewChecked and UpdateChecked, are declared as bool but get a null default value, and WPF rejects a null default for a value type. Both options should start unchecked so the control loads reliably.

Right now CreateNewCheckedProperty and UpdateCheckedProperty are registered with typeof(bool) and new PropertyMetadata(null). A bool cannot hold null, so WPF's validation of the default value fails. This probably throws when the static fields initialize, which happens the first time the DeploymentIntentControl type is touched. After that, the whole control is unusable.

The fix is to give each registration a default of false. That matches the type and leaves both options unchecked until a binding or code sets them. I could change the property type to bool? to make null valid, but the CLR wrappers and any bindings probably expect a plain bool, and nothing here needs a third state. No other file should need changes, though the wrappers and bindings are worth a quick look. A test should create the control and confirm that both properties read false by default.